When the account response comes back, the local player profile is replaced by the server copy only if the server's version string sorts higher. The strings are compared as plain text, so a server version like "1.0.10" counts as older than a local "1.0.9". Newer server saves are then ignored. Versions need to be compared as real version numbers so the newest save always wins.

Right now the handler reads `playerdata_version` from PlayerPrefs, defaulting to "1.0.1". It then uses `string.Compare` against `accountResp.local_version`. When that result is greater than zero, it stores the new version and calls `PlayerDataManager.SavePlayerProfile`. The comment even admits that "1.0.10" sorts below "1.0.9". So once any component reaches two digits, the server copy can stop winning even when it is newer.

I'll add a small private static helper. It splits both strings on '.' and walks the longer length, treating a missing component as "0", so "1.0" equals "1.0.0". It compares each pair as integers when both parse, and falls back to `string.Compare` for a non-numeric component so odd input still gives a stable order. A null is treated as an empty string rather than throwing. The condition and the comment at the call site change to match, and the rest of the flow stays as it is. `Math` needs `System` in scope, which probably still needs a check among the file's usings.

A test should pin down a few cases:
- "1.0.10" is greater than "1.0.9".
- "1.0" equals "1.0.0".
- Equal versions return 0, so no overwrite happens.
- A null server version does not throw.